When the battery's name or its full-charge or design capacity cannot be read, the health check can still report a normal verdict. A failed name read gets overruled by the threshold matrix. A capacity read of -1 turns into a meaningless percentage. Any of these failed reads should end in Error, so a broken read never passes as a healthy battery.

Today, DetectBatteryHealthByRuleAndReadData starts result at "Green". Near the end it always runs CheckBatteryThresholdMatrix and lets thresholdResult decide the outcome. Earlier code probably sets result to "Error" when the name read fails, and I still need to confirm where. Whatever it sets, the matrix call later replaces it. The capacity ratio bJ_FC is FullChargeCapacity * 100 / DesignCapacity with no guard. A -1 from a failed read therefore becomes a negative number, or 100 when both reads fail. The matrix then judges that value as if it were real data.

I keep the fix at the point of the verdict and leave the read paths alone. If either capacity is -1, bJ_FC becomes -1, and I need to check that the matrix treats -1 as Error. If result is already "Error", I skip the matrix entirely. A design capacity of 0 still gives Infinity or NaN, as the comment says, and I leave that behaviour unchanged. The console tests should check that the inputs "10=" and "21=", which probably blank one of these reads, give Error with exit code one, just as "17=" already does.